The sonar beacon scan economy test builds more of the colony than it needs, with extra managers, alert setup and localization loading. The test should set up only what the scan uses, so it stays focused and does not break because of unrelated systems.

SonarBeaconScan currently builds its colony with SonarTowerManager, ResourceManager and GameAudioController, and also with SimpleObjectPooler and MenuControllerNotification. It then calls TestScene.Alerts() and LocalizationManager.Read() before it creates the sonar tower building and attaches a SonarTowerModule. That extra setup is for notifications and localized text. Those are probably side effects of a scan, not what this economy test checks. Keeping them makes the test depend on alert and localization state it never asserts on. I plan to drop them so the colony holds only the three managers the scan path needs.

The risk is that the scan code calls the pooler, the notification controller or localized strings without a null check. I still need to look at SonarTowerManager's scan path to confirm that it tolerates their absence. If it does not, the test will fail on a null reference instead of on the behaviour it is meant to pin down. The test should keep asserting the scan's economic result, such as resources spent or the beacon outcome, with the rest of the body unchanged.